The generated ClientCommon_c2 serializer code does not build against the protobuf-net library this project uses. Every varint field header and the packed-int reader loop refer to a wire-type name that the library's WireType enum probably does not provide. Because the model cannot be compiled, config types such as the tutorial, reward-set, combat and UI settings cannot be serialized at all. The serializers should compile against the library as it is, and the bytes on the wire must not change, so existing data and the server stay compatible.

Today each int field in this partial of ClientCommon_c2 writes a header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest) and then its value with WriteInt32. The writer skips a field when its value is zero. The packed branch of the avatarResourceIds reader loops on ProtoReader.HasSubValue(WireType.Varint, source). The logic is sound. The comments describe the expected bytes: field 1 as a varint gives header byte 8, then 0x96 0x01, and a negative value takes ten bytes. The problem is only the enum member name.

The cause is probably that the protobuf-net build we reference names the varint wire type Variant rather than Varint. Newer protobuf-net spells it Varint, and the generated code follows that spelling. Against our library every one of these references is an unresolved member, and I should confirm that against the assembly itself. The sibling partial files of ClientCommon_c2 use the same pattern and need the same fix: the playerLevel and openFuncitons serializers, the resetTime WriteInt64, and the PropertyModifier fields. Otherwise the class still fails to compile.

I have three options. I could move the project to a protobuf-net version that has Varint. That is a dependency change that reaches far past this model and may change runtime behaviour elsewhere. I could cast the literal 0 to WireType at each call site. That compiles, but it hides the meaning the comments rely on. Or I could use the member name the library actually provides. The third option is the smallest and most readable, and it keeps the code matching its comments, so I rename Varint to Variant at every call site in this file: the channelId header, the avatarResourceIds loop and its packed reader, selectPlayerAvatarTutorialId, forceTutorialEndId, tutorialAnimationId, maxCountItemInUI, piecePageCount, count, maxContinueCombatCount, continueCombatOpenLevel and rewardSetId.

The wire format has to stay exactly the same. Both names mean wire type 0, so the header byte for field n stays (n << 3). The comments about 0x08 and the 0x96 0x01 payload remain accurate, and I leave them as they are. The zero-skip checks stay as they are, so a zero scalar field is still never written. Negative int32 values are still sign-extended to ten bytes by WriteInt32, which the rename does not touch. The packed reader must still accept both the packed and the unpacked form. Only the wire type passed to HasSubValue changes, and it keeps the same meaning.

While fixing the compile errors I also need to check that all the partial declarations of ClientCommon_c2 end up in the same namespace. Some sibling files are being adjusted around their namespace wrapper. If the partials disagree, they become two different classes rather than one type. I should also search the whole project for any remaining WireType.Varint so the build passes in one step.

The test should first pin down that the model compiles. It should then pin down the bytes. A message with channelId 150 must serialize to 08 96 01. A negative value must produce a ten-byte payload. A zero field must produce no bytes. Round trips should keep values for the list fields, the rewardSetId type and the combat settings. A packed avatarResourceIds payload must deserialize to the same list as the unpacked repeated form the writer emits.